With several ball panels on screen, pressing one panel cuts short another panel's background colour fade, which can leave that other panel stuck partway between its bought and default colours. Each panel's background should fade on its own and always end on the right colour, no matter what other panels are doing.

Right now every ball panel tags its background `DOColor` tween with the same id, "BallPanelBackground", and kills by that id before starting a new fade. The kill is meant to stop this panel's unfinished tween from fighting the new one. Because the id is shared, it also kills whatever fade any other panel has running. This happens in all three places that animate the background: the bought-colour fade and the two paths that restore `defaultBackgroundColor`. I could make the id unique per panel. It is simpler to kill by `backgroundImage` instead: a shortcut tween uses its image as target, and `DOTween.Kill` matches on target as well as id, so only this panel's tweens are removed.

The new tweens still carry the "BallPanelBackground" id. That is harmless, but other code may still kill by that string, and it needs a look. A test should start a fade on one panel, press a second panel, and check that the first still reaches its target colour. Rapid presses on a single panel should still restart its fade cleanly.